After clearing the last level of a map (levels 11, 23, 35, 47 and 59), returning to the menu does not open the map screen. Clearing a map's final level should send the player to the map view so they can move on to the next map.

Right now, when m_LevelProgress is 11, 23, 35, 47 or 59, the switch in GameModel writes "Map" into the "LoadScene" PlayerPrefs key and leaves "BackScene" as it was. The menu probably decides which screen to open from "BackScene", so the map key never reaches it. The player lands on whatever screen was stored before, usually the level list of the map they just finished. The other cases presumably set the return screen through the default branch, which depends on the selected car's CarLvFull. I'm only touching the five map-end cases.

The fix is to write "Map" to "BackScene" in those five cases. I'm not keeping the "LoadScene" write alongside it, because I need to check whether anything else still reads that key, and the comment should describe the new behaviour. The five cases stay separate even though they're identical. A test should clear level 11 (and ideally 59), return to the menu, and check that "BackScene" is "Map" and the map screen is what opens. It should also check that clearing a non-final level still follows the default path.